The screenshot routine builds every output path through a small local helper called `En`. The name says nothing about what it does: it turns a short capture name like "dashboard" into the full path scout-v1-dashboard.png inside the screenshots folder. Anyone reading the capture sequence has to scroll back to learn what `En(...)` returns. This is part of a wider readability cleanup. The helper should have a name that says it produces the path for a screenshot. Every captured file must keep exactly the same name and location, so existing docs and comparisons are not affected.

The routine creates the screenshots directory with `SafeFs.CreateDirectory`. It then declares a local function, `En`, which combines that directory with "scout-v1-", the capture name and ".png". That helper is called once per capture: onboarding, onboarding-name-taken, dashboard, settings, uploading, error, small, close-dialog, tray-menu, dpi150 and empty. Each result goes into `MainForm.SaveImage` together with the form or menu being captured. The logic is fine. The only problem is the name `En`, which is unclear. At a call site like `MainForm.SaveImage(main, En("error"))` it reads more like a language or encoding tag than a file path.

I want a name that describes the return value, so I'm going with `ShotPath`. It is short enough that the calls stay on one line, and it says the result is a path for a screenshot. The comment above the helper already explains the naming scheme with the "dashboard" example. With the new name, that comment and the function agree without the reader having to connect them.

I considered a few alternatives. One was to drop the helper and write `Path.Combine(dir, "scout-v1-…png")` at each call. That would repeat the prefix and extension eleven times and make a typo in one capture easy to miss, so I'm keeping the single local function. Another was to move it to a private static method or put the prefix in a constant. Neither gains anything here: the helper closes over `dir`, and it is only used inside this one method. A plain rename is the smallest change that fixes the readability problem.

Because the body does not change, the output is identical. The prefix "scout-v1-", the ".png" extension, the directory and every capture name stay as they are, and each capture still produces the same file. The order of captures, the `Task.Delay` waits, and the sizing such as 940×852, 640×600 and the 1410×1170 device-pixel size for the 150% window are all left alone. `En` is a local function, so nothing outside this method can refer to it. Renaming every call inside the method is all the rename needs, and the compiler will catch any call I miss.

Nothing else has to change for this rename. It sits alongside the other cleanups in this pass: Japanese doc comments translated to English, clearer parameter names on `SendMessage`, and an inlined hint label in the settings form. Those are independent edits and don't interact with the screenshot path.

For checking, the useful guarantee is that the set of files written to the screenshots folder is exactly the same as before. There should be eleven scout-v1-*.png files with the same names. A test or a manual run of the screenshot mode could list the folder after the run and compare it against the expected names. That would catch an accidental change to the prefix or extension if anyone later touches the helper. Beyond that, a clean build is enough to confirm the rename is complete.